The business-object files in the BusinessLayer.GALMEVIO.BO namespace carry using directives for System.Web.Mvc, dal.CO, attendance and timelinecs that the plain data classes never use. Those directives tie the business layer to MVC and to other projects it should not depend on. Meanwhile the dashboard and reporting screens (birthdays, fee counter and fee detail reports, student and staff attendance summaries, and attendance, homework and circular send status) have no model classes in this namespace to carry their results. Strip the stray dependencies and provide those report data shapes, so the layer builds cleanly and stands on its own.

This file, in the BusinessLayer.GALMEVIO.BO namespace, holds plain property-bag classes. The last one ends with SalePrice, Quantity and RowNo. At the top it imports System.Web.Mvc, dal.CO, attendance and timelinecs, but nothing in the visible classes uses them. The same imports, apart from timelinecs in most cases, are repeated across sibling BO files, one of which also pulls in BusinessLayer.TransportAPI and BusinessLayer.Charts. It looks like a header that was copied and pasted from file to file. Keeping these imports forces the business layer to reference MVC and those other assemblies. That is probably why the project is awkward to build or reuse on its own.

My plan is to drop the MVC, dal.CO, attendance and timelinecs usings here and do the same in the sibling files. I'll leave the System, Newtonsoft and System.Net.Http imports alone for now, since removing those is a separate cleanup. Before removing a using, I still need to check that no class in these files quietly relies on a type from that namespace, such as SelectListItem from MVC. If one does, the build will tell me, and I'd rather fix that by moving the type than by keeping the reference.

The other half of the work is the report models. The dashboard needs shapes for:
- birthday rows that hold either student or staff fields, so one class carries both sets;
- fee counter rows split by Cash, Cheque and Online, plus a total;
- fee detail rows;
- daily student and staff attendance counts;
- per-class status rows for attendance marking, homework and circulars.

I'm putting them in this file beside the existing list classes instead of a new file, because that matches how the namespace is already organised. Student and staff attendance have identical fields today. I still keep them as separate classes, since the two reports may diverge, and merging them would couple unrelated screens. The homework and circular status classes are also identical, for the same reason.

For edge cases, I'm using plain int for the counts and amounts, matching the neighbouring classes, though other BO files use int? for StudentId. If the stored procedures can return NULL for staff-only birthday rows (StudentId, RollNo, ClassId), mapping into a non-nullable int could fail or silently give 0. That depends on how the data layer maps rows and still needs a look. Dates come across as strings, so any formatting is up to the query side. Amounts are int, which truncates paise if the fee columns are decimal. That also needs checking against the schema before I rely on it.

Tests should pin down two things. First, the business-layer project compiles without references to System.Web.Mvc, dal.CO, attendance or timelinecs. Second, each new class round-trips through Newtonsoft.Json with the expected property names, because the API returns them as JSON. A mapping test against a sample result set would also catch mismatches between column names and properties. NULL handling for the mixed student and staff birthday rows is the case most worth covering.